The conversation page's attachment and voice-history code no longer fits together. The paste and drop handlers pass the image-only flag to the chat's attachment staging under a different name than the method and the file-picker path use. The voice call history dialog fills itself from a page-level loader that has access only to the chat, the row panel and the message line. A leftover dialog that mixes a blocklist ("拉黑管理") with call history is still in the page. I want pasted and dropped files to stage as before, the history dialog to load when it opens, and that confusing leftover gone.

The page stages attachments in three places. Dropped paths go through `chat.StageAttachment(path, imageOnly: false)`. A pasted bitmap is saved to a temporary PNG and staged with `imageOnly: true, temporary: true`, and a `finally` deletes the file if staging did not succeed. The picker path calls `chat.StageAttachment(path, imagesOnly)`. So two spellings of the same named argument sit in one file. Since the picker uses `imagesOnly`, I take that to be the parameter's real name, and the two `imageOnly:` call sites need to follow it. The fix is only the argument name. The `temporary: true` hand-off and the `finally { if (!staged) File.Delete(path); }` cleanup stay as they are, so ownership of the pasted file still passes to the chat only when staging succeeds.

For the history dialog, `dialog.Opened` currently calls `LoadVoiceHistoryAsync(chat, rows, message)`. That loader sees neither the dialog, nor the voice service, nor the `dial` button, which the surrounding code enables and disables. I want loading, row building and dial state in one place that holds all of those. The plan is a small object that carries `dialog`, `voice`, `chat`, `message`, `rows` and `dial`, and whose `OnOpened` method is hooked to `Opened`. I prefer that over adding more closures to the page, which would spread the state across lambdas again. The old page-level loader should then have no callers, but I still need to check that before removing it.

`ShowVoiceHistoryAsync` is the other problem. Its name says voice history, yet it finds an existing window named "BlockedContacts", titles itself "拉黑管理", and offers a "拉黑当前用户" button. It loads call history with `GetCallHistoryAsync(0, ...)` and, for each rejected call where this user is the callee, awaits `IsVoiceCallBlockedAsync` before it adds an unblock button. It also sets a `busy` flag that nothing reads. It duplicates the history dialog badly and blurs two features. I will delete it rather than repair it. First I need to confirm that nothing in the project still calls it. If blocklist management is still wanted, it belongs in its own dialog.

The removed method does handle some edge cases that the new panel should keep. It owns a `CancellationTokenSource` that is cancelled on `Closed`. It checks `IsCancellationRequested` after each await, so rows are not built into a closed window. It treats `OperationCanceledException` as silent. It maps `HttpRequestException` and `InvalidOperationException` through `ApiClient.BoundedMessage` to "暂时无法读取通话记录。". An empty result shows "暂无通话记录。". The panel's load should likewise stop after close, report failures in `message`, and leave `dial` in a sensible state when a load fails.

Other files change alongside this one. The picker handlers move to `ChooseFilesAsync`, a one-line `FocusComposer` helper goes away in favour of calling `Composer.Focus()` directly, and `SetFavoriteAsync` is now called with `saved: true`. With those, the page's calls should all match their targets. The panel type itself needs to exist with those settable members and an `OnOpened` that matches the `Opened` event signature.

Tests should cover a few things. A pasted image stages with the image-only flag and a temporary file, and the file is deleted when staging is refused. Dropped files stage as non-image attachments. Opening the history dialog fills its rows, or shows the empty or error text. Closing it during a load leaves no rows appended afterwards.